Reading a community link from XML can hang when the entry is written as a self-closing empty item element. The reader loop waits for a closing "item" tag that never arrives. Parsing should finish cleanly for empty items as well as normal ones, so a feed containing them does not stall.

The parsing loop that fills a CommunityLink calls MoveToContent and then keeps going until it meets an EndElement whose Name is "item". A self-closing item produces only a start element with no matching EndElement, so that exit condition never becomes true. Once the subtree reader runs out of nodes it sits at EOF with a node type that is not EndElement. The loop condition stays true, and unless something in the body breaks out, it probably spins forever. The existing comment already admits it relies on the subtree reader's EOF behaviour.

The simplest fix is to check reader.EOF first in the while condition, so the loop ends either at the closing tag or at the end of the subtree. I keep the existing test unchanged. I could special-case IsEmptyElement up front, but that only covers one shape of input. Checking EOF also protects against truncated input. I update the comment to describe the new stop. A test should parse a self-closing item and confirm it returns without hanging. It should also show that a normal item still fills its fields.